On the weapon selection screen, the start button's normal and hover sprites are cut to the sayad button texture's size and not the start texture's own. The start button shows at the wrong size or cropped. It should use its own texture's dimensions.

In SelectWeaponPage, start_btn.imageButtonHover and start_btn.imageButtonNormal are built with Sprite.Create from startActive and startNormal. The Rect for both, though, takes its width and height from sayadNormal. This is probably a copy-paste slip. When the start textures differ in size from the sayad one, the sprite rect is wrong: it crops or overruns the texture, and the button's on-screen size follows sayad's. I'll make each sprite's rect use its own texture: startActive for hover, startNormal for normal. I won't share a single size between them, because that would repeat the same kind of coupling. The shaher lines just below size shaherNormal's sprite from shaherActive, which looks similar and probably deserves a look, but I'm only fixing start here.

A test should force the Button.start_h texture to an unusual size, 300×100. After clicking fight_btn and selectWeapon, the screen dump should show start_btn at 3.00x1.00. Then it should continue the sayad selection and level start as before.